Saving the properties to XML fails, or writes a file that cannot be read back, when a property key is not a valid XML element name, for example one containing a space or starting with a digit. Any key should save and load back unchanged.

Today the save path loops over _mapProperties.Keys and passes each key straight to xd.CreateElement. That throws for names XML forbids, such as ones with spaces, leading digits or other illegal characters. The load path takes the first child node as the root, then sets _mapProperties[xnItem.Name.ToLower()] for each child element. So even a hand-edited file can only carry keys that are legal XML names. I want keys stored as element names to round-trip. The fix is to encode the key with XmlConvert.EncodeLocalName when writing and decode it with XmlConvert.DecodeName when reading. Decoding happens before ToLower, so the lowercase lookup still applies to the real key. Moving to attribute- or value-based storage would work, but it would change the file format. Encoding keeps files with ordinary keys the same, because valid names come through the encoding untouched.

There is one edge case. A key that already contains text shaped like _xHHHH_ gets the underscore escaped on write, so it should still decode correctly. Older files are read the same way unless their element names happen to contain that pattern. A test should save keys with spaces, a leading digit and a literal _x0020_, reload them, and check that the keys and values match.